The collection screen is being reorganised so that a single main controller opens each page (item, group, soul steal, reminiscence, scenario, album, and others). The member slot is still tied to the old member manager. It needs to work under the group page so the collection screen compiles and shows members again.

CollectionMemberSlot keeps a private m_MemberMng of type CollectionMemberMng, and its SetData takes that manager plus a CollectionData.MemberData. It uses the member data to choose between m_collectBg and m_normalBg for the "Plate" image, based on is_collect. The new CollectionMain holds a CollectionGroupMng for the group page and has no member manager. The slot's owner type therefore has to become CollectionGroupMng, or whoever builds the slots cannot pass itself in.

I'm keeping the change to a type swap on the field and on the SetData parameter. The photo slots are handled the same way, with CollectionPhotoMng switching to CollectionAlbumMng. Any methods the slot later calls on m_MemberMng now have to exist on CollectionGroupMng, and I still need to check that. I also still need to confirm that the group manager is what instantiates these slots and passes itself into SetData. For a test, opening the group page should build member slots with the correct plate sprite for both collected and uncollected members.